The static mission lookup and star methods in MissionManager are hard to read. The string parameter of GetStars, GetPrevious, AddStar and SetStars is called `i`, which suggests an index even though it is a mission key. SetStars takes a bare `s`. Each method also uses a local named `data`, which clashes by name with the manager's own `data` array of missions. The init code uses `tmp` and `max` for values that are really the manager object and the count of missions added. Please give these names that say what they hold, with no change in behaviour.

Today the static accessors each take a string `i`, pass it to GetData, and keep the result in a local `MissionData data`. That local has the same name as the instance field `data`, which InitLocal fills as `new MissionData[count]`. The compiler accepts this inside static methods, but a reader can easily think the array is meant. The name `i` points to an index when the value is a string key. It is probably a scene name, since GetData resolves it that way. In Init, `tmp` is the long-lived instantiated prefab on which DontDestroyOnLoad is called. In InitLocal, `max` holds the return value of AddMission and is logged as "Missions Added", so it is a count, not a maximum.

I will rename `i` to `sceneName` and `s` to `stars`. The local `data` becomes `mission`, so it no longer matches the field. `tmp` becomes `managerObject` and `max` becomes `added`. I also thought about renaming the field `data` instead, but that reaches every place that indexes the array, so it is a wider change with more risk. Renaming the locals fixes the confusion where it happens. The lazy `if (!instance) Init();` guard stays as it is in each method, and so do the null checks and the return values: 0 stars and string.Empty for an unknown mission.

Renaming public parameters only affects callers that use named arguments, such as `GetStars(i: ...)`. I still need to search the project for those. Positional calls are unaffected. The "Missions Added = " log text stays the same. Nothing in the logic changes, so no new test is needed. At most, an existing check should confirm that GetStars and GetPrevious still return 0 and an empty string for an unknown name, and that SetStars followed by GetStars returns the value that was set.